Solutions of a words-and-functions text come back empty or missing after the text transformation. The transformation reads them under the WrittenUp transcription, but the content readers store that text under the sentence's single default transcription (NoTranscription, read elsewhere as Basic). WrittenUp should name that same transcription, so the solutions resolve to the text that was actually loaded.

Today WrittenUp is its own member of this transcription enum, sitting in the plain list between WrittenForm and ZenPhon. The sentence's own text is one transcription that many callers know under different names: Default, Normal, Written, WritingText, NoTranscription, Basic and others, all aliased to Default. The content readers write a words-and-functions text's parts and boxes as NoTranscription. The transformation reads the text as Basic but reads the solutions as WrittenUp. That is a distinct key, so the solutions lookup finds nothing. The simplest fix, and the one the enum's own pattern suggests, is to make WrittenUp another alias of Default and to note it in the comment. Teaching the transformation to translate WrittenUp, or writing the solutions twice, would go against the single-transcription design.

Moving WrittenUp out of the sequential list shifts the numeric values of ZenPhon, phonemic and printed, so I still need to check whether any of these values are stored or serialized as integers. A switch with both a Default and a WrittenUp case, or a dictionary that adds both as keys, would now collide, so those need a look too. A test should pin down that WrittenUp equals Default, and that a words-and-functions text's solutions read as WrittenUp match what the readers wrote as NoTranscription.